The display wizard code in DirectConnect uses local names that tell a reader nothing. Examples are `irolDc` for the display context, `hvDevice` for a history device, and `ddc` and `dd` for the context and the proxy it returns. Anyone following the device-changed and wizard-start paths has to stop and work out what each short name means. I want these locals and parameters named for what they hold. The readable names should match those used elsewhere in the DirectConnect code. Behaviour must not change at all: the same calls, the same log output, the same wizard navigation.

This class subscribes to wizard events and hooks `DevicesChanged` on the `IDCDisplayContext` it gets from `ServiceLocator`. It builds a `HistoryDevice` from an `IDCDisplayDeviceProxy` and hands it to `IExperienceTracker.AddHistoryDevice`. It also tries to start the display wizard when a proxy exists for a `DCRawDevice`. The logic is fine, but the names are unclear: `irolDc`, `hvDevice`, `ddc` and `dd`. In `TryToStartDisplayWizard` especially, `ddc.GetDisplayProxy` returning `dd` makes the null check and the log line harder to read than they should be.

I'll rename only locals and the one parameter. They become `displayContext` in the constructor and in `TryToStartDisplayWizard`, `historyDevice` in `UpdateHistoryDevice`, and `displayDevice` for the proxy result. `displayContext` goes in both places because it is the same kind of object, so the same name helps. I'm keeping `dcDevice` as is, because it already says what it is. I'm not touching the method names, the `DisplayContext_DevicesChanged` handler or any types. Public names could break callers or event wiring. Parameter names of a private method are safe to change, though named-argument call sites would still need a check; any callers of this private method probably pass arguments by position. The same kind of cleanup is going into the display manager (`real`/`wde` become `displayDevice`/`proxy`), the settings code, the thread start and the WLAN event handler, so the naming stays consistent across DirectConnect.

The risks are small. One is shadowing: a new name could clash with a field or with another local in the same scope. I need to check that `displayContext` and `displayDevice` aren't already fields in this class. The other risk is missing a use, but the compiler catches that. The log message text and format argument stay the same, so log output is unchanged. The `_queuedDisplayDevices.Remove` call and the `GoTo("ConnectStartDisplayView", device)` call happen in the same order as before. This needs no new test. Existing tests, if any, should still pass, and a build is the real check that every renamed reference resolves.